When I craft equipment at a home device, I can't control which grade comes out. The device_make table's grade odds, both the normal weights and the weights used once the 初级铁匠铺 upgrade is bought, never reach the game. Crafting should pick the equipment grade using those configured odds, so designers can tune the chances and the purchased upgrade actually improves results.

Right now the device_make record reads id through target_equip_disp_id and then checks for the 21930 end marker. That gives it the three candidate grades but no weights. The data now carries two more int arrays after target_equip_disp_id: the normal grade weights and the weights used with the paid blacksmith. Because the record is read in order, I have to read both arrays right after target_equip_disp_id and before the marker check. If I get the position wrong, the marker mismatch makes every record fail. I'm adding read-only target_rand and target_rand_pay5 properties that match the other fields. The class summary also needs to mention the grade odds.

The crafting code will choose between the two arrays based on JuniorBlacksmith and draw weighted by the sum. It only sums up to the shorter of the weight array and target_equip_disp_id. If the sum is zero or the arrays are empty, it falls back to disp_id. A test should load a record and check that both arrays come through intact and that the end marker still validates.